The hidden boss (the friend raid) has no end-to-end coverage, and the list of hidden bosses reached from the Lobby has no scene wired up to show it. A player who wins a stage in Pinewood, past Riverlands, should find the hidden boss and then see it in the list with the finder's name and its hit points. A player whose friend found a boss should be able to pick it from that list, fight it from the boss's team lobby, and see the damage they dealt on the result popup. The whole flow needs guarding against regressions.

The guild raid already has fixtures and tests that drive the game against the fake GameServer. The friend raid has pieces: the FRIEND_BOSS_FOUND scene, the team lobby under FRIEND_BOSS_TEAM_LOBBY, and a FRIEND_BOSS_CREATE server command. The list scene in between has no registration, though. Tapping OnFriendBossButton should land on FRIEND_RAID_BOSS_LIST, so I register that scene with cUIFriendRaidList. I also need a prefab builder that gives its RaidScrollView a cUIFriendRaidBossListItem row, and a popup prefab for cUIFriendRaidWinPopup, built the same way as the guild and global result popups. The server side, meaning the raid records, scores, HP and the AP refund, probably needs work in files I'm not showing here, and I should check it.

For the fixture I reuse GuildFixture, because it already puts the lord past the menu locks. I add five heroes in party sort 2, with the first as leader, and mark stages 10101 through 10108 cleared with three stars. That opens Pinewood (world 2), where the hidden boss of boss_Battle_info 101 shows up. Seeding the account like this is more direct than playing through Riverlands, and it matches how the other fixtures are built.

The first test plays the real path. I open the world map and wait for the c3DMapWorldItem with mWorldNo 2, then select stage 10201. I start it, pick a friend, win, and tap OnGotoFieldButton, which should bring up cFriendBossFound. Then I check the server side: exactly one raid is owned by the account, its BossBattleInfoNo is 101 and its Map is "map_field_102". The found screen should show "LV.10". Tapping OnFight should lead to the list, where the row's Detect_Player is the player's own nick and HP_Text reads hp/maxHp. That last part depends on SetData joining boss_hp and boss_max_hp with "/".

The second test covers a friend's boss. I make a second account, make the two friends in both directions, and have the friend call FRIEND_BOSS_CREATE on map_field_102, world 2, stage 10201, keeping the returned raid_boss_seq. I fill the player's AP to ApMax so nothing regenerates during the test and the refund shows up cleanly. Then I open the list, find the row whose Detect_Player is the friend's nick, and send OnSelectButton. That stores CurrentRaid and loads the team lobby. From there I start the battle, speed it up if cBattleTimer.Speed is 0, and wait for the win popup.

The edge cases I want pinned down are these. The list has to tell rows apart by finder when more than one boss exists; the first test's raid may still be there because both tests share the fixture, which is why I filter by the friend's nick. The damage must be positive, and HP must equal MaxHp minus the player's Damage. Since the player is the only one who fought, that holds exactly. TotalDamage has to be formatted as "#,##0". Finally, the player's first battle against a boss gives its AP back, so AP should end at ApMax.

Timeouts follow the guild tests: 600 frames for map loads, 900 to reach BattleNormal, and 9000 for results. The constructor returns to the Lobby before each test so that the shared fixture state stays usable.